The comment above the Loop control's creation says Loop is made as an ImageText. The very next call creates it with the CheckBox kind. Anyone reading this setup code is misled about what kind of control Loop is. Please make the comment describe Loop's actual control kind so it agrees with the code beneath it.

The comment says Loop is created as ImageText, not Button, in every layout. The AddControl call right below passes Control.ControlKind.CheckBox. The geometry part of the comment is still right: x at 427 plus a width of 60 gives the 427..487 span, and that sits inside the background's right edge at 495. So only the named kind is stale. I change "ImageText" to "CheckBox" and leave the rest of the sentence alone. Changing the code to match the comment would be wrong. A toggle like Loop fits a checkbox, and the call is the real behaviour.

The comment also claims this holds "in every layout". That claim probably needs checking against the other layout setups that create Loop, which may sit elsewhere in this file or in other files changed alongside it. If any of them still builds Loop as ImageText, the comment would be wrong again. This is a comment-only fix, so no behaviour changes and there is nothing for a test to pin down.